In the routine that picks the nearest following text group after `target`, the local variable names hide what they hold. `distances` is a single running minimum, and `minX` is the smaller of two size entries, not an x coordinate. Rename them so the code can be read and maintained without mistakes, with behaviour unchanged.

The loop starts from `target + 1` as the candidate. It stores that candidate's distance from `CalcDistance` in `distances`, or `int.MaxValue` if the distance is negative. It then scans later groups for a smaller non-negative distance. A candidate must also beat `minX`, which is the lesser of `minmax[2]` and `minmax[3]` of the target group. The name `minX` suggests a horizontal coordinate, but the value is used as a size threshold on distance. The plural `distances` suggests a collection, but it holds one running minimum. Both names invite misreading when someone changes the selection rule.

I'm renaming them to `minDistance` and `minSize` and leaving every comparison and assignment as it is. That includes the strict `<` tests and the negative-to-`int.MaxValue` fallback. Both variables are local to this method, so nothing else needs to change. Any existing tests on next-group selection should give the same results as before.